In the EDA form, the RUP typed into a tender's row is silently lost when the Excel report is created, if that tender has no date of the act set. The other rows save normally and no error appears, so the user believes every RUP was stored. Every row whose fields were filled in should have its RUP saved on the tender, whether or not its date of the act is set. It should also appear in the generated EDA report, because the report is what gets published and a missing RUP goes unnoticed until later.

The save loop in the EDA form handles each grid row on its own inside a try whose catch swallows any exception, so that one bad row does not stop the rest. The first date conversion already guards against a null value in cell 3. The call to MSDGareEdaSet, however, turns cell 3 into a date with Cells[3].Value.ToString(). When the date of the act was never set, the cell value is probably null rather than an empty string. That ToString throws, the catch swallows it, and MSDGareEdaSet is never called for that row. The RUP in cell 4 is dropped along with everything else on the row, and nothing tells the user.

I'll make both reads of cell 3 treat null the same as an empty string: coalesce the value to "" before comparing, and fall back to DateTime.MinValue. I'll also correct the comment, which today only mentions empty strings. I'm keeping the per-row catch, since the comment states it is deliberate, so removing it is not an option. A null check written only into the call would leave the two reads of cell 3 inconsistent, so both get the same form. Cell 5 is still converted with a plain ToString(), as are the other cells read with ToString() in the call, such as cells 7 and 8. If those can be null for the same kind of tender, they probably deserve a look too.

For the test, I'll extend the existing EDA scenario rather than add a new one. It already has a locked tender whose CIG cell is read-only, and per the case I'm describing that tender has no date of the act. I'll type a RUP into that row as well, run the Excel creation, and assert that the stored tender's RUP now holds the typed name. I'll also assert that the name appears in the generated workbook, next to the existing check for the new CIG. The assertions on the editable row stay as they are.